Template lookup by TELVODEX template code in the INTMap service library still opens its database connections through the FINIQMAP accessor. Other data access in the same area is moving to the common database name. These lookups should read from the same common database as the rest, so results are consistent and no separate connection target has to be configured or kept in step.

Right now the template-by-code path gets its accessor from PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.FINIQMAP) in three places. One is the wrapper that creates an accessor and passes it to GetTemplatesByTemplateCode. Another is the method that builds SQL filtering on FT.TELVODEX_Template_Code and always opens its own accessor, DBA. The third is the fallback that creates an accessor only when none was passed in, and then sets DBCreated to true. The same kind of switch is happening in other INTMap code, where DBN.INI_Strategy and DBN.EMPOWER_COM become DBN.CommonDBName. So FINIQMAP here is the odd one out.

The fix is just to pass DBN.CommonDBName in all three spots. The control flow stays as it is: the null check, the DBCreated flag, and the parameter binding for @TELVODEX_Template_Code are all untouched. A caller that supplies its own accessor still uses that one. Only the internally created accessors change target. I should still check whether anything else in this file, or elsewhere, depends on DBN.FINIQMAP, and whether the tables the query reads actually live in the common database. A test should check that a known template code resolves against the common database, both with an accessor passed in and with none.